On a learning course's last link, tapping the page's "next" action (app://GetNextSequentialContent) breaks instead of quietly doing nothing, because no following link exists. When there is no next topic or category, the action should simply be ignored, and the page should keep working so that other links on it still navigate.

In the WebView's navigation handling, the next-category branch asks RootDetailPresentedLink for GetNextCategoryTopLinkAsync and passes the result straight to ValidateLinkForLegalNavigation. At the end of the course that result is null, and the validator probably dereferences it. The sibling branch is worse. It does `await next?.GetImmediateSingleContentDescendantAsync()`, and when GetYoungerSiblingAsync returns null the null-conditional produces a null Task. Awaiting that throws a NullReferenceException rather than giving null. Its result then reaches the validator unchecked too.

I'll test each candidate for null before validating and break out of the case when it is null, which already serves as the "don't navigate" exit. For the descendant lookup I'll use an explicit conditional so nothing awaits a null task. I could make ValidateLinkForLegalNavigation accept null instead, but an empty result means "nothing follows", not "blocked", so it shouldn't reach the validator's blocked-navigation handling. A test should open the course's last content, fire app://GetNextSequentialContent, confirm nothing breaks, and then follow an ordinary link on the same page (the glossary) to show the page still responds.